A disk file can stand in for a Memorator device, but several things people rely on are not pinned down for it. Nothing covers reading the logged events back in order, writing and reading the device configuration, storing and fetching a database file, or opening and closing KME files. The short and long forms of these calls are not checked to behave the same. There is also no small runnable example of opening a disk file, validating it and printing its events. Coverage for all of this is wanted so regressions show up. A minimal dump example is wanted as well.

The disk-file tests so far cover opening a handle on a file built by the Disk helper, plus erasing a database entry and checking the resulting lines on disk. The read side has no tests. That means the order events come back in, what happens at the end, and how dismount and delete-all reset the read position could all change without a failing test. Config storage, the database round trip and the KME entry points are untested too.

For events I plan to build a file from the header line, the shared Events strings and an extra "RTC 9" line. I'll assert that a message, a clock, a trigger and a version record come back in that order, checking every field of each. The message check includes the data bytes through Convert.ToHexString. The version record has eight numbers, which I'll compare as one array. I'll call LogFileReadEvent and LogReadEvent in turn so the two names are shown to read the same stream. Several behaviours need pinning at the end. Running out must give Status.EOF and a null event, not a stale one. LogFileDismount must reset reading so the next read gives the first message again. After LogCloseFile, LogFileDeleteAll must leave nothing to read, so the following read is EOF again.

For config, the point is that the bytes live in the file and not in the handle. So I'll write with one Open and read back with a fresh Open each time. A 1000-byte random buffer from a seeded Random keeps the test repeatable and exercises most byte values. A second two-byte buffer, { 1, 0 }, written through WriteConfig, checks two things: a shorter config replaces the longer one, and the trailing zero is not lost. It also pins WriteConfig and ReadConfig against their Kmf-prefixed forms.

For the database file, I'll write a source file whose bytes include 0, 255 and 10. A newline byte is a likely place for a text-backed store to break. I'll put it, get it into a separate directory, and check that the name comes back as "can.dbc" with the contents unchanged. After KmfEraseDbaseFile at index 0, a get must report ERR_FILE_NOT_FOUND. Putting a file that does not exist must report the same status. Using the unprefixed GetDbaseFile and PutDbaseFile here covers those aliases too.

KME needs three cases. Opening an existing file with FILE_TYPE_KME50 succeeds and KmeCloseFile returns OK. A missing path gives ERR_FILE_NOT_FOUND even with FILE_TYPE_KME24. A type one past FILE_TYPE_KME50 gives ERR_PARAM, which pins the upper bound on accepted types. I'm only checking the status for the failing calls, since the handle they return should not be relied on.

Alongside the tests I'll add a small top-level program. It calls Initialize, opens the path given as the first argument with KmfOpen for a kvmDEVICE_MHYDRA, and prints the status and returns 1 if opening fails. Otherwise it prints the KmfValidate result, loops on LogFileReadEvent while it returns OK, and pattern-matches each event to print its fields. Messages print their flags as MsgFlags. At the end it calls Close and returns 0. It reuses the same calls the tests exercise, so it serves as a usage reference. I still need to check that the project builds it as its own entry point and that it doesn't clash with the test assembly.